When the client loses its connection to the kernel, the error dialog lets the operator acknowledge the failure but gives no way to move to a kernel on another machine. Operators should be able to enter a kernel address right there and switch to remote mode. That choice should be saved to the dipole settings file so the next connection uses it without manual XML editing.

Today Frm_ClientErrorConf shows the message given through setPromptMsg and then closes. Switching to a remote kernel means going to the separate client configuration screen. That screen already persists its values through Scr_ClientConf.ConfigFile.SetConfigNodeValue. I want the lost-connection dialog to offer a kernel IP text box and a remote-kernel button. Clicking the button should write TransferMode as 1 and ServerIP as the entered address, then close with DialogResult.OK so the caller knows it can retry. I'll reuse the ConfigFile writer rather than editing DipoleSettings.xml by hand, so the node names and file location stay in one place. The caller that shows this dialog probably needs a look too, to act on OK by reconnecting.

The test should drive the real dialog through the Dialogs helper. It fills m_tbKernelIP with "localhost", clicks m_btRemoteKernel, and asserts on the result and on the raw file text. Checking the file pins down persistence, not just form state. The test changes a shared settings file, so the finally block disposes the form and restores TransferMode 0 and ServerIP 127.0.0.1. That keeps other tests from inheriting remote mode.